Catalog verification currently lets order units that are not in the unit map pass without any error. It only complains when a unit is empty on a definition that does not allow empty units. Even when errors are found, the user can still move forward with a faulty catalog. Every unknown unit should be reported. Only an empty unit on a definition that allows empty units should pass. A catalog with errors must not be allowed to proceed.

Both unit checks use the same test: the upper-cased value is missing from the keys and from the values of unitMap, plus (!unitFlagIsEmpty && productValue.Length==0). That last part makes the error fire only for an empty value on a definition without flagUnitEmpty. So an unknown non-empty unit never gets logged, which is the reverse of what is intended. The comment above the first check even describes this behaviour as if it were deliberate. The fix is to negate the exemption as a whole, !(unitFlagIsEmpty && productValue.Length==0). An empty value then passes only when the flag allows it, and any other value that is missing from the map is an error. The same expression appears in two places, and both have to change together. I also rewrite the comment so it states the intended rule.

When the summary reports incorrect articles, nothing in that branch disables bForward, so the user can probably continue anyway. I disable it there. A test should verify a catalog that has a bad ORDER_UNIT, a missing field, an unknown feature group and a repeated SUPPLIER_AID. It should assert that Forward is off and that each error row is logged, and that C62 and mapped units such as STK produce no ORDER_UNIT error.